The biome map generator is hard to read because of clutter that adds nothing. Inside the nested biome generator class, its own types are spelled out with full outer-class qualification. Tile-type values get byte and int casts they don't need. There is a local alias that just repeats the tile resolution. The height-map interpolation has stacked float casts. I want this tidied so the intent of each line is visible at a glance. Generated terrain, biome assignment and height maps must not change in any way: this is a readability pass only.

The biome map generator class refers to its own nested types as WorldMapGenerator.BiomeMapGenerator.BiomeMapTile and WorldMapGenerator.BiomeMapGenerator.BiomeGenParam. That happens in the field declaration, in method signatures such as MountainTileComp, BiomeTileComp, IsTileMountainEligible, IsValidBiomeTile and IsValidWaterTile, and in the constructor call in the tile setup loop. Elsewhere in the same class, like origGrowTile and GrowBiome's parameters, the short names BiomeMapTile and BiomeGenParam already work. So the long form is only noise, and I can use the short names everywhere.

The tile-type values are cast over and over: (int)WorldMapTile.TileType.Mountain when indexing attemptedBiomes, (byte)WorldMapTile.TileType.Unassigned in comparisons and default arguments, and (int) around tileInfo.tileType when indexing neighbourWeights. The surrounding code shows these casts are redundant. IsValidBiomeTile already indexes attemptedBiomes with biome.tileType, a byte. IsTileMountainEligible already compares tileInfo.tileType to WorldMapTile.TileType.Unassigned with no cast. The neighbour-weight loop already assigns into a byte maxIndex from a byte counter. So the TileType members are probably byte constants rather than enum members. I'll confirm that in its definition before relying on it. The strongest evidence is the default parameter values on IsValidBiomeTile, IsValidWaterTile, GrowBiome and the IsTileBiomeEligible delegate. Those must be compile-time constants implicitly convertible to byte. A const byte satisfies that without a cast. An enum would not, so if the build complains there, my assumption is wrong and I stop.

In GrowBiome, tilesLength is a local copy of this.tilesRes used only to wrap leftX and botZ. Dropping it and using tilesRes directly gives identical values, because nothing between the assignment and the use changes tilesRes. The wrapping rule itself stays the same: index 0 wraps to tilesRes - 1, and right and top rely on the extra row and column of biomeTiles.

In the height-map interpolation, ratioX and ratioZ are written as (float)((float)(i - kIncr) / (float)distX). Casting the numerator alone is enough. Float divided by an int promotes the int, and the outer cast of a float to float does nothing. I'll keep the parentheses so the cast applies to the whole subtraction and not just i, and check that distX and distY are integers or floats. The arithmetic should come out bit-identical either way, since the same operands are converted to float before the same division.

I'm deliberately not restructuring anything else. BiomeTileComp's scoring, the heap handling and the neighbour push blocks stay as they are, even though the four repeated mountain push blocks invite a helper. Folding logic together here would mix a behaviour-risking change into what should be a mechanical cleanup. The mountain default in the neighbour vote stays exactly as it is as well.

The check that matters is that output is unchanged. Running the generator with a fixed random seed before and after, the height map floats and every biomeTiles entry's tileType and attemptedBiomes flags should match exactly. That includes tiles at the wrap edges, where leftX and botZ fall back to tilesRes - 1. The PopulateObjects tree placement on grassland tiles should also match, since it depends on the same tile types and the same Random sequence. If anything differs, one of the casts or the division rewrite wasn't a pure no-op.